In FacebookManager, two local variable names are misleading. The MenuMain lookup in OpenADshop is called "th", and the list passed to FB.LogInWithReadPermissions is called "publishPermissions" even though it holds read permissions. Rename both so they say what they hold, without changing behavior.

OpenADshop finds the MenuMain instance with FindObjectOfType, checks it for null and sends it "OpenShopADs". The local holding it is named "th", which says nothing about its role, so I am renaming it "menu". In the login path, the list of permissions is named publishPermissions, but it is handed to FB.LogInWithReadPermissions and registers LoginReadCallback. Anyone reading it could think a publish-permission request is involved, so I am renaming it readPermissions.

Both are purely local renames. The null check, the message string, the permission string and the callback stay exactly as they are. I am leaving alone the existing comment noting that the four permissions form one comma-joined element, and I am not changing how that string is built, since that would alter behavior rather than naming. No other references need updating because both variables are method-local. There is nothing new for a test to pin down beyond the login and shop-opening flows still behaving as before.